The payload-free error and data-source values come back as null. Asking for a GenrapError such as a schema-read or config-write error, or for a SupportedDataSource such as MSSQL, Oracle or XML, gives null instead of a usable value. Anything that compares, hashes or reports on these values then fails with a null reference. The same fault runs through the related kind and format types. Each of these named values should be a real, shared instance with the correct variant, so callers can pass them around, compare them and switch on them reliably.

In GenrapError and SupportedDataSource, the shared values for the payload-free variants are private static readonly fields, named CONST_GRSREADERROR through CONST_CONFIGWRITEERROR and CONST_MSSQL through CONST_MULTI. No initializer assigns them. The constructor's comment says the payload-free constructor leaves value null and that Eq and GetHashCode rely on it, so these fields are meant to be the single canonical instances. As declared, though, each one keeps the default null. Any factory that hands one back returns null, and any caller that then calls Eq, GetHashCode or reads the variant throws.

The root cause is simply that these fields are never assigned. Because the fields are readonly, only a static initializer or a static constructor can set them. I'll give each field an inline initializer that calls the private constructor with its variant number, such as new GenrapError(0) or new SupportedDataSource(7). I prefer inline initializers to a static constructor: each value sits next to its declaration, which makes a wrong number easy to spot, and nothing else in the type needs ordered setup. I don't want to build a new instance inside each create method either. That would drop the one-instance-per-variant property the constants exist for, and it would make reference comparisons unreliable.

The variant numbers have to match what the rest of each type expects, and they are not contiguous. For GenrapError the payload-free variants are 0 through 6, then 12, 13, 14, 16, 17, 18, 20 through 23, and 27 through 31. The gaps are probably variants that carry a payload and are built elsewhere with a value. I still need to check those gaps against the switch statements in Eq, GetHashCode and ToString, so that every constant lands on a tag those methods handle as payload-free. SupportedDataSource runs cleanly from 0 to 7, in declaration order from MSSQL to MULTI, and should map one-to-one onto its tags.

Initialization order is the main edge case. TYPE_HASH is a const, so it is available before any static field runs. In GenrapError the hash field is an instance field that starts at zero, so the constructor should not need any other static that is declared later. I'll confirm the private constructors only store the variant, and touch no other static, so textual order cannot leave something half-built.

The same pattern of unassigned constants shows up in sibling types, and they need the same treatment in this change. DataSourceKind has CONST_NONE through CONST_LOTUS, numbered 0 to 7. SqlFormatType has MSSQL, DB2 and ODBC as 0, 2 and 3; the missing 1 is probably a variant with a payload. SQLFunctKind has FUNC as 0. SqlExprs.EMPTY should also become a real empty instance built from the parameterless constructor instead of null. There are probably more types built on this pattern beyond these, so I'll search for other static readonly fields of this shape that have no initializer.

Tests should check several things for every payload-free variant of each type. The factory must return a non-null value, and two calls must return the same reference. Eq must treat two copies as equal and treat different variants as unequal, and GetHashCode must be stable. The variant a constant reports must be the number its tag expects, with particular care at the gaps in GenrapError and SqlFormatType, so that a mis-numbered constant is caught rather than quietly aliasing another variant. SqlExprs.EMPTY should be non-null and have no elements.